When a Steam Workshop item's content folder has a non-ASCII name, such as an accented "José", the item should still show up in the list of subscribed mods. Users whose home or data paths contain accented characters need their subscribed mods found, and that case should be covered by a test.

The existing Steam tests in Monster.Tests work through a UGC object. They start Steam, create a mod, start an update, set its content directory, submit it, run platform.Update and subscribe through SteamStandIn_Subscribe. None of them uses a folder whose name has accented characters, so nothing checks that such a path survives the round trip. If the path gets mangled while it is handed to Steam or read back, the subscribed item would drop out of GetSubscribedMods, and no test would notice.

I'll add a test that follows the usual create, update, submit, subscribe flow with a content folder under dataHome/José/mod, then assert that GetSubscribedMods contains that exact full path. The assert should compare the exact string so that any change in encoding fails it. The path comes from Directory.CreateDirectory(...).FullName, so it matches what the platform should return. Whether the production code already handles this, or needs a fix in how it converts path strings, still needs a look once the test runs.